Extensions that hook `getPersonPhoto`, `storiesLine` and `getMyTeamList_V2` on `SDSPersonalInfoService` break once a chain-of-command extension is registered. The service now hands back the DRABETRO photo, stories and team-list data contracts, but the chain path still types and casts its results as the older SDS classes. The two no longer agree, so extended calls fail to build or fail the cast at runtime. Calls that pass through extensions should return the same DRABETRO types as the service methods themselves, so callers see one consistent type whether or not an extension is installed.

The helper class drives the chain-of-command walk for `SDSPersonalInfoService`. `mel` handles `getPersonPhoto`, `mez` handles `storiesLine` and `mfa` handles `getMyTeamList_V2`. Each one reads the method's call stack from `getMethodCallStack` and picks the next extension level. It pushes `nextSpecializedPOSetLevel + 1`, invokes `coCInstance`, and casts the result to the declared return type. Those return types and casts are still `SDSPersonPhotoData`, `SDSWorkerStoriesDCList` and `SDSMyTeamListDCV2`.

On the service side, `storiesLine` and `storiesLineImpl` now declare and build `DRABETROWorkerStoriesDCList`, filled with `DRABETROWorkerStoriesDC` items. The team-list code constructs a `DRABETROMyTeamListDCV2`. The photo method has probably moved to `DRABETROPersonPhotoData` in the same way, but I need to confirm its signature before relying on that. Whatever the chain returns has to be assignable to the service method's return type. The chain entries also produce the new types. So the hard-coded SDS casts in the helpers are now the mismatch.

The fix is to change each helper's return type and its explicit cast to the matching DRABETRO class, and update the comments that name the expected type. I don't want to keep the SDS return types and convert between the two classes. No such conversion exists, and adding one would hide the mismatch rather than remove it. Changing only the cast and leaving the signature alone won't work either, because the cast and the declared return must agree.

The change is narrow. The list types change, but not everything inside them. The team-list elements go back to `SDSMyTeamDCV2`: `addTeamToList` on `DRABETROMyTeamListDCV2` now takes an `SDSMyTeamDCV2`. The `getEmployeeDirectory` path returns `SDSMyTeamListDC`. So I must not rename every SDS type in this helper file blindly. Other helper methods in the same file that still return SDS classes need a look one by one against their service methods. The stack keys stay exactly as they are: `"getPersonPhoto"`, `"storiesLine"` and `"getMyTeamList_V2"`. One edge case is an existing extension that still returns an SDS object. After this change it will hit the cast and fail, so any such extension has to be updated as well. The parameter names in `mez` (`_priStoryId`, `_ssoWorkerStatus`) differ from the service's `_workerRecid`, `_dataAreaId`. The types line up, so I leave the names alone.

For tests, I would register a trivial extension on each of the three methods that calls `next` and returns the base result. The value should come back through the chain as the DRABETRO type without a cast exception. For `storiesLine`, I would check that the list still holds the entries the base implementation produced. For `getMyTeamList_V2`, I would check that members added as `SDSMyTeamDCV2` are still present. A second case with no extension registered should give the same type, so both paths agree.